In the setup window, the status line keeps its error colour. If an install or uninstall fails, the next successful install or uninstall still shows its success message in orange-red, which makes it look like a failure. Success messages should always appear in the normal success colour.

The catch blocks set status.ForeColor to Color.OrangeRed whenever an error occurs. The install and uninstall handlers only set status.Text on the success path and never set the colour back. The label therefore keeps whatever colour the last failure gave it. An existing comment in the uninstall handler already admits this. The install path has the same problem: the "מתקין..." progress text and the success text that follows both inherit the leftover orange-red.

I could reset the colour once in a shared helper, or have each message set its own colour. I'll keep it local instead. At the start of each try block I set ForeColor to the success green, Color.FromArgb(62, 207, 110), and the catch still overrides it with OrangeRed. That keeps the error and success paths symmetric and needs no new code structure. I'm assuming this green matches the label's initial colour, which is worth checking against where the label is created. In the uninstall handler, the early return when CloseBusApp fails happens before the try, so the colour stays as it was on that path. A test should trigger a failure, then a success, and confirm the label is green again.